When a player opens the help tutorial from the start screen and presses Finished while the demo ball is still rolling, the next real round does not play cleanly. The tutorial can still pause or steer it. Finishing early should return to the start screen and leave the following round playing normally to its end.

The tutorial's finish path calls GameMgr.Inst.EndTutorialRound, clears Started, sets mPaused and disables the TutorialController. Disabling a MonoBehaviour stops Update but not its coroutines. The tutorial probably runs timed steps as coroutines, for example waiting for the ball and then pausing play. If Finished comes mid-roll, those coroutines keep running and can pause or change the next round after StartBtn starts it. The cleanest fix is to call StopAllCoroutines in that same finish path. Checking a flag inside each coroutine would also work, but it means touching every step and is easy to miss in new ones. I still need to check whether other files need matching changes.

The test extends the existing help-flow test. It clicks help, waits 0.2, clicks Finished, and asserts that StartUI is shown. It then starts a round and, after 2.3 seconds, asserts the hero's z is below -20, so the hero is actually moving. A tap must flip IsForwardLeft, so input is not blocked by a tutorial pause. After 6 more seconds, EndUI must be shown, so the round finishes normally.